The BrainColor property is written against a color type and conversion methods whose names are unreadable placeholders. This makes the code hard to follow and maintain. It should use the project's ARGB color type and its clearly named conversions. The stored integer value and the JSON output must stay the same.

Today BrainColor is a nullable wrapper around the serialized BrainColorValue integer. The property is marked JsonIgnore, so only the integer goes to JSON. The getter returns null when BrainColorValue has no value. Otherwise it builds a color through a static factory. The setter stores the color's integer form when a value is given and, in the else branch, probably clears BrainColorValue. The trouble is that the color type, its factory and its to-integer method all have unclear scrambled names. Nobody reading this can tell that it is an ARGB round-trip. I'll point it at WelreLio.Graphics.ArgbColor and use FromArgb and ToArgb.

I'm using the fully qualified name rather than adding a using. That keeps the change local and avoids any clash with another ArgbColor-like type in scope. The null handling and the serialized field stay as they are. Other files that refer to the old type still need updating. A test should check that the conversion round-trips. It should also cover null, and an alpha value with the top bit set, so a negative int must survive.